The main menu handler keeps its menu controller in a field named `main`. The name is vague and reads like an entry point rather than the menu object. Give it a name that says what it holds, so the handler is easier to read and maintain. Menu behaviour must stay exactly as it is.

In `Main_Menu_Handler`, the private field `main` holds the `MainMenu` instance. It is created and started in `Start()` and used by the button handling to call `OpenAboutMenu(true)` for "About_Button" and `OpenAboutMenu(false)` for "About_No". The code works. The problem is only the name, which suggests a program entry point or a main loop rather than the menu it refers to. The same cleanup is happening in the ship class, where misleading parameter names like `cost` and `step` become `amount` and `newPrimaryTarget`.

I'll rename the field to `mainMenu` rather than something shorter like `menu`, because it matches the type name and leaves no doubt. The field is private, so no other class can depend on it. Every use sits inside this handler, and I need to update each one: the construction and `Start()` call, plus both `OpenAboutMenu` calls. There is no logic change and nothing new to test. Clicking About and dismissing it should still open and close the about menu as before.